The cosmetic-slot code names its three custom slots unevenly. Eyes and Headgear have clearly named fields, but the backpack slot's type, cached asset and ID prefix all carry generic names. Two locals that hold the Headgear colour value are named `avatarValue` and `bodyColor`. Someone reading the code can't easily tell which slot a name refers to, or what a copied colour means. Please give these the names of what they actually hold. Runtime behaviour, log text, slot labels and saved-preset handling must stay exactly as they are.

The class adds three cosmetic types after the game's built-in enum. `SlotIndex` is the first free index, derived from `Enum.GetValues`. `EyesType` and `HeadgearType` sit at `SlotIndex + 1` and `SlotIndex + 2`. The first of the three is called `SlotType`, its cached `CosmeticTypeAsset` is `slot`, and its ID prefix constant is `AssetIdPrefix`, even though the prefix string is `"woolbeestiary:backpack-"`. A `HeadgearAssetIdPrefix` constant sits right next to it. This unevenness is the whole problem. `slot` reads as "the slot in general", and `AssetIdPrefix` reads as if it covered every woolbeestiary asset. The `CosmeticTypeAsset?` declaration lists `slot, eyes, headgear` side by side, which makes the odd one out obvious.

The colour code has the same issue. In the postfix that pads a short colour array, `avatarValue` is read from `__0[(int)HeadgearType]` and used to fill the new tail. In `ExtendSavedPresets`, `bodyColor` is read from `preset[(int)HeadgearType]` and used for entries at or past `HeadgearColors.FirstItemIndex`. Both are the Headgear colour being inherited, so `headgearColor` fits both places.

I want to rename and nothing more. `SlotType` becomes `BackpackType`, `slot` becomes `backpack`, and `AssetIdPrefix` becomes `BackpackAssetIdPrefix`. That matches the existing `EyesType`/`eyes` and `HeadgearAssetIdPrefix` pattern. I'm deliberately leaving `SlotIndex` alone. It isn't backpack-specific: it's the base index the eyes and headgear types are computed from, and the doc comments about append order and preset padding refer to it by that name. Renaming it would be wrong, because it would tie the base index to one slot. I also keep every string literal: the "Backpacks" label passed to `EnsureSlot`, the "Cosmetic Type - Backpack" asset name, and the log messages. Those are user-visible or may be matched elsewhere, and this is not a behaviour change.

Every use site has to follow. That covers the ID check in the registration path and the type assignment after `EnsureSlot` succeeds. It also covers the `ref` argument in both `EnsureSlot` calls, including the one inside `EnsureEyesSlot`, whose short-circuit order must stay the same. The rest are the name ternary in `EnsureSlot`, the template lookup in the type postfix, the `!backpack` guard in `ExtendSavedPresets`, and the localized-name postfix that compares `__instance` against `backpack.localizedName`. The two locals change only inside their own methods, and no outer variable clashes with `headgearColor` in either place. Since these are all private members of an internal static class, nothing outside the file should refer to them. A quick project-wide search for the old identifiers is still worth doing to be sure.

The edge cases are the ones where a rename could silently change semantics, so I'll check them. The `EnsureSlot` calls must still pass the same field by `ref`, so the cached asset keeps landing in the field the other code checks. The localized-name postfix still tests backpack first, then eyes, then headgear. The `? :` in preset padding still picks the Headgear value from the same index, with 0 as the fallback.

A test should show that behaviour is unchanged, not that the names look nice. A backpack-prefixed asset authored as Body Top should still be retyped to the first appended index, and the type asset should still be named "Cosmetic Type - Backpack" with type name "Backpacks". Eyes should still register only after Backpacks. A colour array or saved preset shorter than the full count should still be padded with the Headgear value from `HeadgearColors.FirstItemIndex` onward, and with 0 before that.